On MariaDB, the "is in" (ISIN) filter condition does not work. The user quarantine view needs it to find rows where any recipient in the stored list matches any of the requested ids. Both sides are lists joined by the schema element's split character.

In the MariaDB condition builder, the comparison switch has no ISIN case. For ISIN, the column text gets no operator, and "?" is appended to it directly, which probably produces invalid SQL. ISIN means set intersection between two delimited lists, so a plain operator cannot express it. I turn the bound parameter into a JSON array by quoting it and replacing the split character with "," inside JSON_QUOTE's output. I feed that array through JSON_TABLE and test each element with FIND_IN_SET against the column, after its split character is replaced by a comma. This keeps a single parameter, so AddParameterValue and ConvertData stay as they are. Expanding into one placeholder per element, or building REGEXP or LIKE patterns, would be messier.

The placeholder now sits inside the EXISTS expression, so the trailing "?" must be skipped for ISIN. SplitChar needs its single quotes doubled before it is embedded in the SQL. A test should insert one row whose recipients include the id with different casing, which is probably matched through collation. It should also insert a row where the id is only a prefix of a longer element. Only the first row may come back, which shows that matching is on whole elements, not substrings.